The image implementations do not agree on the names of the shared enums: marker kinds, sharpening mode, camera family and image type. Each file uses its own spelling, for example eHot in one place, IMAGE_MARKER_HOTPOINT in another and MARKER_MAXPOINT in a third. Now that there is one marker-kind enum for all of them, this OA image implementation should use those same member names. It should keep placing the centre point, centre box, hot, cold and full-frame markers in their usual slots, and keep creating user points, rectangles and ellipses as before. The goal is for every image type to build against the same enums.

This class builds its standard markers in fixed slots of _standardMarkers, indexed 0 to 4. Slot 0 is a centre pointer, slot 1 a centre box, slot 2 the hot point and slot 3 the cold point. For the hot and cold points the pixel index is set to -1 so they follow the frame extremes. Slot 4 is a full-frame rectangle that runs to ModelIRSensorSize. Slots 0 to 3 are each wrapped in their own try/catch, so a failure leaves that slot null. The code names each kind with members such as ePointer, eBox, eHot, eCold and eFrame. The user-marker switch uses eMarkerPoint, eMarkerRectangle and eMarkerEllipse. The fixed getters return IMAGE_SHARPENING_MODE.eNoSharpening, IR_CAMERA_FAMILY.eUninitialized through the never-assigned _camFam, and ImageTypes.Radiometric.

The problem is that these spellings belong only to this file. The Phantom implementation uses IMAGE_MARKER_CENTERPOINT and IR_CAMERA_FAMILY_PHANTOM. The movie/still implementation uses MARKER_MINPOINT and IS2Image. Now that IR_MARKER_TYPE is one enum, with DUMMY at -1, the five standard kinds at 0 to 4 and the user kinds from 5 to 9, every caller has to use its member names. The sibling files are moving to the same names for sharpening (NONE), camera family and image type, so this file has to follow or the project will not build.

I map by meaning and slot, not by how the names look. Slot 0 becomes MARKER_TYPE_POINT_UNDEFINED, slot 1 MARKER_TYPE_RECT_MIN, slot 2 MARKER_TYPE_POINT_MAX, slot 3 MARKER_TYPE_POINT_MIN and slot 4 MARKER_TYPE_RECT_MAX. This matches the doc comments on the new enum. It also matches what the other implementations do when they index _standardMarkers with the enum value cast to int. A few names do not say what they mean; RECT_MIN for a centre box is one. I rely on the enum's documentation for those rather than rename them again here. That would spread into every other file. The user cases become MARKER_TYPE_POINT_USER, MARKER_TYPE_RECT_USER and MARKER_TYPE_ELLIPSE_USER. I could also switch the literal indices 0 to 4 to casts of the enum, as the Phantom code does. But the literals already equal the enum values, so I leave them alone and keep this a rename only.

The other getters need more care. eNoSharpening becomes NONE. _camFam's initialiser becomes T_IR_CAMERA_FAMILY_UNKNOWN, and the comments that say it always reports that value have to be updated with it. ImageType goes from Radiometric to Image2, which the Phantom implementation also reports. I should check that Image2 is really meant as the counterpart of Radiometric for this class and is not a change in behaviour. Nothing else in the file appears to branch on it, but callers that compare ImageType probably need a look.

Some things must not change. The centre-point arithmetic stays as it is: the rectangle centre rounded down by integer division, so (10, 20, 6, 4) still gives (13, 22). The per-slot swallowing of exceptions stays too. Beyond this file, everything that still uses the old members of the sharpening, camera-family and image-type enums has to move in the same pass, and those enum definitions need checking.

A test should load an OA image and check several things. GetStdMarker for each of the five standard kinds should return the marker from the matching slot. The hot and cold markers should follow the extremes. The RECT_MAX marker should cover the whole model sensor. Creating user markers of the point, rectangle and ellipse kinds should give the expected shapes and coordinates. ImageType, IRCameraFamily and the sharpening mode should report Image2, T_IR_CAMERA_FAMILY_UNKNOWN and NONE.